When the tab collection is refreshed, open packaging tabs are thrown away without the server being told, unlike closing them normally. Their package invoices are probably left marked as in progress on the server. A refresh should release open packaging tabs the way closing them does.

Right now the refresh path sets `Tabs` to a new `ObservableCollection<TabModel>`, and the old comment says this drops every tab without the confirmation prompts or the packaging server call that the close handlers make. The prompts are fine to skip during a refresh. Skipping `InNotInProgressPackageInvoice` is probably what leaves a package invoice flagged as in progress after a refresh. So before replacing the collection I'll go through the current tabs whose `Type` is "Pkg" and call that method with the `ID` of the `Views.Packaging` content. I'll do it only when `Tabs` and `request` are both non-null, which skips the case where there is no previous collection.

I won't await these calls, so the refresh isn't held up. I'll create a separate `RestRequests` for each call rather than reuse one shared client, because a client refuses a new call while another is still in flight. The cast with `as` assumes "Pkg" tabs always hold a `Packaging` view, and that still needs confirming. The comment should describe the new behavior. A test should check that a refresh with several open packaging tabs releases each ID and that non-packaging tabs trigger no call.